Several small methods in the ContentPanel designer code put a result into a throwaway local variable and then return it on the next line. Examples are the localized-text lookup, the tree-item lookup by ID, the list-item text search and the redo-history peek. This adds noise and trips style analyzers. The wanted outcome is that these methods return their expressions directly, with exactly the same behavior.

At the moment getText builds the "ContentPanelControl." key and stores the LanguageManager result in s before returning it. getTreeItemInfo(int) casts relace[ItemID].Tag into tii and then returns it. ItemContainsText computes a boolean into result. In the history class, the CanRedo branch peeks redoStack into pom. None of these locals is read twice, logged or changed, so each one is pure ceremony. Returning the expression directly reads better and clears the "unnecessary assignment" style warnings. I keep the method signatures, the explicit TreeItemInfo cast and the CanRedo/else-null structure. I'm not merging that into a conditional expression, because the task is a minimal cleanup and not a restyle.

Evaluation order stays the same. The short-circuit in ItemContainsText, including the null check on ToolTipText, is untouched. The indexer lookup and cast still throw in the same cases as before. Peek runs only when CanRedo is true, as now. No callers need to change. Existing tests covering search matching on text and tooltip, including a null tooltip, and redo peeking returning null when empty should keep passing. It is probably worth a quick scan for other files with the same pattern.